The remoting tests only exercise methods that take and return 32-bit ints, so nothing checks that a method request keeps a 64-bit argument intact once it is serialized and deserialized. A long value above the 32-bit range could be narrowed, overflow or come back as a different type without any test failing. I want a regression test in which a long argument larger than int.MaxValue arrives on the receiving side unchanged.

The existing round-trip test builds a MethodCall for AddAsync, wraps it in a MethodRequest inside a Message, serializes it with the resolved ISerializer against a DataContext, and reads it back through IMessagePacketDeserializer. It then compares the parameters to new object[] { 2, 3 }. Every parameter on IEngineCalculator is an int. Because of that, a serializer that writes integers in a compact form and reads them back as int, or one that loses type information, would still pass. Whether the current serializer keeps long parameters as long is something I still need to check, and a test is the direct way to settle it.

I don't want to reuse the int methods with bigger numbers, since the values have to fit their declared parameter types. Instead I'll add AddLongAsync(long, long) to IEngineCalculator and implement it in EngineCalculator, so MethodCall has a real MethodInfo whose parameters are typed long. I'll leave it without the [HttpGet] attribute that MultiplyAsync carries, because the test only covers the message path. The setup mirrors the existing test: publish the calculator on net.tcp, use its own port pair (17028/17029) so it can't collide with other tests, and send 5_000_000_000L, which is clearly above 32 bits, together with 1L.

The assertion compares against the long literal. Assert.Equal with an expected long and an object actual should only succeed if the deserialized value is boxed as a long equal to 5_000_000_000. That catches both truncation and a change of type. Checking the second parameter adds little, so the test stays focused on the first.